When a cell's value fails editor validation and I press Enter, the edit is correctly refused, but a line break still lands in the editor text. Pressing Enter again makes it worse. A refused Enter should leave the editor text untouched, so the user can correct the value and commit.

In CellEditor's key-down handling, a key that ends the edit sets keyHandled. The KeyPress handler then consumes that key's KeyPress once and clears the flag. When validation refuses the commit, the branch that finishes the edit is skipped and keyHandled stays false. The Enter's KeyPress therefore reaches the text box and types a line break. The fix I want is an else branch that also sets keyHandled when the key is refused. The existing one-shot consumption in the KeyPress handler then swallows it, and I update that comment to say so. This reuses the mechanism already there rather than adding new filtering of '\r' in KeyPress, which would wrongly block line breaks that are legitimately typed in multiline editors.

I'll write a test that puts a StringLengthRule with MaximumLength 2 on column 1 and types "abc". It presses Enter twice and checks that Editor.Text is still "abc". This covers repeated refusals and shows the flag resets each time. It then presses Back and Enter, and checks that the editor closes and the cell holds "ab".